When a business partner or an employee is saved, any login users created for that party or employee keep their old name, address lines, phone, cell number and e-mail. Those user records should pick up the saved details so they don't drift out of date.

The set-query registry builds m_ListSetSubQuery by mapping each LANRERIASetQuerySubType to a LANRERIAQuery format string, ending today with the SavePOSFootFall insert. Nothing in it writes party or employee contact data into UserMaster. UserMaster rows tied to a party or employee through EmpCVID therefore keep whatever was copied in when the user was made. I am adding one more entry to the registry, an Update on UserMaster keyed by EmpCVID = '{0}'. It sets FullName, Address1–3, Phone, CellNo and EmailID from placeholders {1} to {7}, with N'' literals so non-Latin names survive. This follows the existing pattern instead of hand-writing SQL at the call site.

Matching on EmpCVID covers every user made for that party, not just one, which is the intent. The enum member SaveCVEmpInfoInUserMaster still needs a look to confirm it exists. So do the call sites in SaveUpdate_BusinessPartner and the employee save, to see that they run this with arguments in the same order. The caller probably has to double single quotes in values, since a name like O'Brien would otherwise break the statement. A test should save a party with a linked user and check that all seven fields update. It should also check that users with another EmpCVID stay untouched.